The critical-hit tier calculation in CharMainHandle casts critRat to float every time it computes a band width, which adds noise to a formula that is already hard to follow. The expressions should read cleanly while every roll still maps to exactly the same tier.

The method builds a cumulative threshold, RangeFromCritRate, from critRat divided by _balancePoint and scaled by _killingPoint, _deadlyPoint and _criticalPoint in turn. It returns 5, 4 or 3 when rand exceeds 100 minus the running total. Each of the three terms repeats an explicit (float) cast on critRat. I believe critRat is already a float, so the cast does nothing, but I still need to check its declaration and the type of _balancePoint. If both were integers, dropping the cast would switch to integer division and quietly collapse the bands, probably to zero at low crit rates.

I am simply removing the casts rather than caching the ratio in a local. That keeps the edit minimal and leaves the structure the comment describes untouched. A test should pin down the documented figures. At crit rate 20, a roll above 99 gives 5, above 96 gives 4, above 90 gives 3, and anything lower gives 2. At crit rate 40 every band doubles.